The percentage-based indirect-cost calculation report refuses to print even when the project's indirect-cost calculation is set to percentages, and instead shows the "configured as annualized" warning. Users need the report to print whenever the configuration actually uses percentages.

The guard compares the repository's indirect-cost configuration, read through ObtenerConfiguracionIndirectos().TipoDeDeCalculoOficinaCentral, against TipoDeCalculoOficinaCentral.PorcentajesDelTotal. If they differ, it shows a warning saying the calculation is configured as annualized and returns false before any data loads. The enum member the settings use for percentage mode is probably Porcentaje, not PorcentajesDelTotal, so a correctly configured project trips the warning. A related options file is also moving to the Cantidad/Personas/Monto/Porcentaje names on TipoDeDistribucionEnGantt, which suggests the enum members are being renamed or settled across the project.

My fix is to compare against Porcentaje. I'm keeping the check itself, the warning text and the early return false as they are. Any other spot that still uses PorcentajesDelTotal needs a look, and whether that member remains in the enum at all still needs checking. A test should show two things: with the configuration set to Porcentaje the check passes and no warning appears, and with any other value it still returns false with the warning.